In the device channel code, `GetBuiltInProbe` and `GetBestMatchingChannelRange` copy arrays into throwaway local variables before using them. This makes two small lookup methods harder to read than they need to be. Tidy them so they read directly, with behavior unchanged.

`GetBuiltInProbe` copies `builtInProbes` into a local named `array` and then loops over that local, comparing each probe's `Name`. `GetBestMatchingChannelRange` declares a `RangeD[] array` up front and assigns `AvailableRanges` to it in each branch, only to index `[^1]` once. The locals hold references to the same arrays, so they add no isolation. They are noise that obscures the logic.

I'll drop the locals and reference `builtInProbes` and `AvailableRanges` directly. One thing needs a look: if `AvailableRanges` is a property that builds a fresh array, calling it once per branch is what the current code already does, so nothing changes. The null-probe branch still uses `RangeTable.FindIncludingRange`, and the probe branch still uses `FindChannelRange` with `Probe.InvConvert(range)`. No other code depends on the locals. Existing tests for range selection with and without a probe, and for name lookup, should pass unchanged.